In the staff view, the helper that focuses the form's first text box after pressing Insert has a vague name that says only that it runs later, not what it does. Readers of the key handler cannot tell what happens. It should be renamed to say what it does, with behaviour unchanged.

Right now the Insert branch of the key handler calls v.New() and then Later(). Later dispatches at Loaded priority, so the form built by New has its text boxes before First(staffForm) searches for one. When First finds a box, Later focuses it and selects all its text. The name only describes the timing. Anyone reading the handler has to jump to the method to learn that it moves the caret into the form. I want a name that states the intent, FocusFirstField, and I leave the body and the dispatcher priority as they are, because the ordering is the whole reason the method dispatches at all.

This is a pure rename. The doc comment already explains the Loaded priority, so it stays. I still need to search the rest of the project for any other callers of Later and update them, since StaffView is a partial class. No behaviour changes. An existing test, if there is one, should still confirm that after Insert the first visible text box has focus with its text selected, and that nothing happens when the form has no text box.